The cave test fixture does not start the main scene the way the game does. Right now it calls ARSceneSetup.Initialize and ARManager.StartArSession by hand. The intro phase, the phase manager and the screens never exist inside the fixture. Tests that need later phases, such as the universe tests, build their own phases and their own GamePhaseManager on the side. I want the fixture to build the real main-scene start object and let it run with the intro phase and any phases a test supplies. The screens should be built as part of the same scene. That way tests exercise the actual startup path and don't rely on a hand-written copy of it.

At present CaveScene builds the AR manager and the portals inside EngineHost.Build and keeps the dimension setup and inner portal in locals. After the build it calls Setup.Initialize(Ar, dimensions, Outer, inner) and Ar.StartArSession() itself, which copies what MainSceneStart does at startup. That copy is the weak spot. Phases are never registered under a real start object, the screens are missing, and UniverseTests has to fill the gap. It builds the screens, then Universe1Phase and BackToRealWorldPhase, then news up a GamePhaseManager with those phases and the setup. That manager is not the one the game uses, so the test checks a different wiring from production.

My fix is to create a MainSceneStart inside the build, wired with _arSceneSetup, _arManager, _dimensionSetup, _outerCavePortal and _innerCavePortal. I put an IntroPhase under it. Then I invoke an optional phases callback with the start object's GameObject so each test can add its own phase children. Because MainSceneStart does the initialization and starts the session, I remove the manual Initialize and StartArSession calls. The dimension setup and inner portal then become locals inside the lambda. I also build the screens in the same block and expose them as Ui, next to Main. I chose a callback over a list of phase types because the phases need serialized fields and scene objects, such as the EndPanel, set up as they are created. A callback lets the test do that under the right parent.

I'm assuming MainSceneStart collects its phases from children and keeps a GamePhaseManager in a _gamePhaseManager field. UniverseTests will read that field, which I still need to confirm. Ordering also matters. The phases callback must run before MainSceneStart's start logic runs. Keeping the whole setup inside one EngineHost.Build should cover that, but I should check when EngineHost runs Awake and Start. Content loading when contentUrl is null still happens after the build, as it does now. Another open question is whether MainSceneStart starts the session at once or only after the intro completes. Other CaveScene users may have relied on the session running immediately after construction, so I need to look at them.

UniverseTests changes with this. It passes its two phases through the callback and parents them to main. It reads _phases from _s.Main and _creditsMenu from _s.Ui.PlayState. It hides the credits menu before LoadCave, and it drops its own Build block and its manual manager. _creditsMenu can become readonly.

The tests should show that an unchanged CaveScene still reaches a running AR session and a placeable portal. They should show that the phase manager obtained from MainSceneStart holds the intro plus the supplied phases, and that the universe tests still get through their transitions and credits on the real manager.